The test methods for the capture controls carry ordinal prefixes such as C1_, C2_, C4_, C5_ and C6_, and the terminal tests carry T1_ to T5_. The numbering has gaps (C3 is skipped because the Picture test is left out) and ties the names to a checklist that nobody reads from the test runner. Test names should describe only the behaviour they check. That keeps runner output readable and means a future addition or removal does not force a renumbering.

Today every fact in the capture tests is named with a checklist code followed by a description, for example C1_PropertiesReadAndWriteTheCaptureComponentsValues and C6_MultiCaptureEventsReachHandlersWithTheirSensor. The doc comment on the commands test also refers to "Picture (C3)" to explain the gap in the sequence. The codes add nothing the descriptive part does not already say. They also look odd because C3 never appears as a test. The terminal test class uses the same scheme with T1_ to T5_, so both classes should change together for consistency.

The simplest fix is to drop the prefix and keep the existing descriptive suffix unchanged. An alternative is to renumber contiguously, but that keeps the fragility. Another is to move the codes into a trait or display name, but nothing suggests anything filters on them. The method bodies stay exactly as they are. The doc comment keeps its explanation that Mono's AxHost.GetPictureFromIPicture is not implemented and drops only the "(C3)" reference. After the rename, the capture class and the terminal class each contain methods named CommandsPassArgumentsAndHandBackResults and EventsReachSubscribedHandlers. This is fine because they are in different classes and xUnit qualifies tests by class.

Before renaming I still need to check whether anything outside these classes refers to the old names, such as a CI filter, a trait-based run script, or documentation listing C1–C6 and T1–T5. Those references would have to be updated too. No new test is needed. The existing facts should run under their new names with the same results.